Recalling a setup from an advanced downlink model of version 6 or 7 does not work today. The existing recall paths expect the version 5 layout, but in these newer versions each DL-SCH entry holds only a state and a power, with no resource block allocation. The measurement should still pick up the cell ID, antenna ports, power boosts, cyclic prefix, bandwidth and the control channel powers and PDCCH allocations, then find the users itself by power-based RB auto detection, as version 5 already does when it cannot list the allocations. Model values with no measurement equivalent should leave the setting unchanged rather than fail.

The existing recall code handles the version 5 advanced downlink model and the uplink and carrier models. For version 5 it can either list the DL-SCH allocations or, when it cannot, turn on RB auto detection. Versions 6 and 7 have no allocation data in their DL-SCH entries, only a state and a power, so there is nothing to list. The only sensible path is the auto-detect one: set the downlink count to zero, enable DemodLTERbAutoDetectEnabled and choose the power-based mode.

I want a separate overload taking IAdvancedDownlinkModel rather than bending the version 5 method, because the two model shapes differ in exactly the part that matters. The control channel part still carries over: the PCFICH, PDCCH, PBCH and PHICH scale factors come from CfiInternal, DciInternal, BchInternal and HiInternal. I also turn PDCCH allocation auto detection off and copy the ten per-subframe PDCCH allocations from DciInternal.PdcchAllocation into DemodLTEPDCCHAllocV. If any value differs from the first, I clear DemodLTEPdcchAllocConst. The loop reads indices 0 to 9, so it relies on the model always holding at least ten entries. That is worth checking against the model type.

The settings common to every downlink model are the cell ID, C-RS port count, antenna port, sync signal port, PDSCH cell-specific ratio, cyclic prefix, bandwidth and the P-SS, S-SS and RS boosts. I pull those into a shared helper that takes IDownlinkModel, so the version 5 path can probably use it too instead of keeping its own copy. The cell ID is recalled as a manual cell ID, so the local mode flag goes off and the mode is set to Man. Both ManualCellId and DemodLTECellId get the value.

The enums do not line up fully. NumberOfAntenna and LteNumTxAntenna share the values 1, 2 and 3, and AntennaNumber and LteAntennaPort share 1 to 4. The model can also express 8 antennas or antenna 5 to 8, which the measurement has no value for. I guard those two casts with Enum.IsDefined so such a model leaves the current setting in place. LTEAntennaAutoLocal is cleared only when a port is actually recalled. The sync signal port and cell-specific ratio are cast directly. I should confirm their value sets really match.

Cyclic prefix and bandwidth also apply to uplink, so they go into their own small helper. The cyclic prefix values 2 and 3 map straight onto LteCpLengthMode. The bandwidth goes through its integer value into LteBWType, as the carrier recalls already do. It is only written when the dictionary actually has DemodLTEBW, via SafeGetIfExists. One caveat: Enum.TryParse on a numeric string accepts any integer, so the TryParse mainly protects against a missing parameter, not an out-of-range value. For uplink, I add a matching common helper for the half subcarrier shift, PUSCH DFT swap, cyclic prefix and bandwidth. Cell ID, RNTI and hopping stay with the per-user callers. Wherever models are dispatched to these recall methods still needs a look, so that versions 6 and 7 reach the new overload and the uplink paths use the common helper.

A test should recall a version 6 and a version 7 model and check several things. The cell ID and manual mode should be set. The control channel powers should land in the right scale factors. The PDCCH allocation vector should match, and the constant flag should be cleared when the allocations vary. The DL count should be zero with power-based auto detection on. A model with 8 antennas or antenna 5 should leave the previous port settings untouched. A dictionary without DemodLTEBW should not throw.